Two problems turn up in the business server's bar and score handling. When a symbol has more history dates than bars, the score output step builds its NaN padding with a negative count. Depending on how the array helper treats that, it fails or misbehaves instead of just returning the scores. Separately, the static cache of index bars is read and written with no synchronization while other code paths use a lock, so concurrent requests can corrupt or race on it. Both paths should work reliably under these conditions.

In the score selection code I build a NaN prefix with ValueHelper.AsArray(float.NaN, pbars.Count - historyByDate.Keys.Count). I then concatenate the last historyByDate.Keys.Count entries of fullResults after it. The comment already admits that the padding count goes negative when there are more history dates than bars. Asking for a negative-length array is probably what throws. The fix is to clamp the count with Math.Max(0, ...), so that case yields no padding and only the taken results. TakeLast already copes with a count larger than the sequence. I considered rejecting the case or trimming the history dates instead. Clamping matches the intent, though: pad only when bars outnumber dates. I still need to check whether downstream code expects all to have exactly pbars.Count entries. When dates outnumber bars, the output length comes from fullResults and TakeLast, not from pbars.Count, so consumers are worth a look.

GetIndexBars reads indexBarsCache with ContainsKey and the indexer, then writes a new RetrievedBars entry, all without a lock. The doc comment says as much. A static Dictionary is not meant for concurrent readers and writers, and syncGetBars already exists for this purpose. I will take syncGetBars around the cache lookup and around the write. The GetSymbolBars fetch stays outside the lock so one slow fetch does not serialize every caller. The cost is that two callers can miss at once, both fetch, and the last writer wins. That is wasteful but consistent.

One thing still needs checking. If GetSymbolBars itself takes syncGetBars, that is harmless because I do not hold the lock during the call. C# Monitor locks are re-entrant anyway. The Where/ToList filtering runs inside the lock, and ToList makes the returned list a copy. Bars in the fresh-fetch path is the same list I return, so callers mutating it would affect the cache, just as they do now. The doc comment needs updating to say the dictionary is read and written under syncGetBars.

A test should cover the padding case with fewer bars than history dates and assert that no exception is thrown and that no NaN prefix appears. It should also cover the normal case, where the NaN count equals pbars.Count minus the date count. For the cache, a parallel test should call GetIndexBars for the same and for different index symbols from many threads, and check that nothing throws and that the returned bars fall within the requested range.